Vectors that compare equal do not reliably hash the same, so they behave wrongly as keys in dictionaries and hash sets. Separately, the helper that returns the remaining index of three gives no answer for the pair (1, 0), unlike every other ordered pair. Both should behave consistently.

GetHashCode currently defers to base.GetHashCode(). If the base is object, that is reference identity, so two vectors with equal X, Y and Z can hash differently. This probably contradicts the type's own Equals and breaks Dictionary and HashSet lookups. I'll combine the hashes of X, Y and Z with the usual unchecked multiply-by-397 and XOR. There is one trap: 0.0 and -0.0 compare equal but their double hash codes differ, so I normalise any zero to 0d before hashing. NaN components I leave alone. A test should check that equal vectors, including ones with signed zeros, produce equal hashes, and that lookups in a set succeed.

The third-index helper says it is valid for three entries and handles both orders of (0,2) and (1,2), but only (0,1). A call with (1,0) falls through to whatever comes after the visible checks. I'll add the symmetric case returning 2, and a test should cover all six ordered pairs.